The query that reads a customer's web licence rows puts the customer number straight into the SQL text. It should pass the number as a query parameter instead, like the DELETE beside it, so the statement text stays fixed and the value is typed.

Right now the select on kTAB_WEB_LIZENZ appends lKdNr directly after "where KndNr = ". It then hands the finished string to doFillDataTable on the OleDb connection fcon. The MySQL DELETE that follows already binds @KndNr, so the two halves of this method are inconsistent. The shared doFillDataTable now accepts trailing params values and binds them positionally to "?" markers, because OleDb does not use named parameters.

So I write "KndNr = ?" and call the full overload with a null transaction, 0 for iMaxRows (no row limit) and the customer number. Any optional strWhere is still appended after the marker, so a "?" inside it would get no value, because only the customer number is passed. Callers need a look for that. I pass Convert.ToInt32(lKdNr), which throws if the value is outside the Int32 range. The KndNr column type probably needs checking to confirm the conversion fits. A test should confirm the select still returns exactly that customer's rows, both with and without strWhere.